This VSS sample's Main has two small style problems. A local variable named VssImplementation breaks the camelCase convention for locals. The value returned by AddToSnapshotSet goes into snapshotId, which is never read again, and that triggers an unused-variable warning. Clean both up so the sample builds without warnings and reads consistently, with no change in behaviour.

Main loads the implementation through VssUtils.LoadImplementation into a local called VssImplementation. Because of the PascalCase name it looks like a type or property, not a local, and that is misleading next to backupComponents. I'll rename it to vssImplementation and update its one use, the CreateVssBackupComponents call. Renaming is enough. Inlining the call would hide the two-step load-then-create flow that the sample is meant to show.

The snapshot id that AddToSnapshotSet returns is stored and never read. I could keep it and suppress the warning, or assign it to a discard. Calling the method as a plain statement is simpler, and the call still runs, so C: is still added to the snapshot set with Guid.Empty letting VSS choose the provider. I'll reword the comment to say the id isn't needed. Nothing else in Main changes. The check is that it compiles cleanly and still runs the same sequence of VSS calls.